The `Oracle` member of the `DataBaseType` enum is being renamed to `OracleDataBase`. The PM module logic services still ask `ClsDbFactory` for connections using the old name. These include the semi-check, grouting daily, finished handover, barcode check and FPM0101 lookups. Once the rename lands, these call sites no longer compile, and none of these services can be built or deployed.

Every one of these methods should keep opening exactly the same Oracle connection as before, under the new name. No query, parameter or result should change.

Every data access method in this class follows the same pattern. It asks `ClsDbFactory.CreateDBConnection` for an `IDBConnection`, passing `DataBaseType.Oracle` and `DataManager.ConnectionString`, opens it inside a try block, runs its query and returns a `DataSet`, `int` or `string`. The affected methods are `GetSemiCheck`, `GetSemiCheckDefect`, `GetSemiCheckDefectStaffByUserID`, `GetRecyclingflagByBarcode`, `GetGroutingDaily`, `GetGroutingDailyDetailByMainId`, `GetGroutingProductByDetailId`, `GetCanManyTimes` and `GetGDailyDetailLeftBarCode`. The only thing tying them to the enum is that first argument.

The need comes from the enum member now being called `OracleDataBase`. With the old name gone, each `DataBaseType.Oracle` reference is a compile error. The fix in this file is to pass `DataBaseType.OracleDataBase` wherever `DataBaseType.Oracle` appeared. The variable names, the connection string and the open/close handling all stay as they are.

The code does suggest two other routes.

The first is to keep an `Oracle` member on the enum as an alias, so callers need not change. That would leave two names for one thing and put off the cleanup. The rename is meant to settle on a single name, so I'd rather update the callers.

The second is to pull the repeated `CreateDBConnection(...)` call into a shared helper, so a future rename touches one place. That is tempting, since the same line appears in every method here and in the sibling PMModuleLogic classes. But it is a structural change that is better reviewed on its own. Keeping this pass to a pure name substitution keeps behaviour easy to confirm: the factory receives the same connection string and, as long as the new member maps the same way, builds the same kind of connection.

That mapping is the edge case to check. I still need to look at how `ClsDbFactory.CreateDBConnection` dispatches on `DataBaseType`. If it switches on the member name, it must now handle `OracleDataBase`. If anything persists or compares the enum's numeric value, the underlying value probably has to stay the same as the old `Oracle`. If the factory had a default branch, a missed case could quietly hand back a different connection type rather than failing. So that dispatch deserves a direct look rather than an assumption.

The same substitution has to happen across the other PMModuleLogic files that open connections this way. The examples are:
- `CheckBarcodePDA`
- `GetFPM0101SData`, in both overloads
- `GetFinishedHandover` and `FinishedHandoverBarcode`
- `CheckBarcodeDeliverMud`
- the PM2112 query path and the area, scrap-status and inspector-progress lookups

These include variants where the call is split across two lines after `ClsDbFactory`, and one where `dbConn` is declared null and assigned inside the try. A plain single-line search could miss those, so I'll search for `DataBaseType.Oracle` followed by a non-word character. Anything outside this module that still uses the old name also needs a look.

For tests, the build itself is the first check: no reference to the old member may remain. Beyond that, a test on the factory should confirm that `DataBaseType.OracleDataBase` yields an Oracle connection for `DataManager.ConnectionString`. A smoke test should then call one or two of these methods, such as `GetSemiCheckDefect` and `GetCanManyTimes`, against a test schema. It should confirm that the connection opens and the results match what the same inputs returned before.